Item cells for type-36 templates permanently overwrite the cell's fake quality with 0 when the frame is drawn, so a reused cell keeps showing quality 0 after it moves to another item. Type 36 should still show quality 0 in the frame and tooltip without changing the cell's state. Repeated icon updates also leak bundle references and should not.

Today UpdateQuality handles type 36 by assigning 0 to the fakeQulity field. Drawing the frame then changes the cell's state. The tooltip only shows 0 because it reads that mutated field, and the 0 stays after the cell is given a different template, so that template's frame and tip are wrong. I'll work out the display quality in a local: fakeQulity when it is 0 or more, otherwise _template.Quality, and 0 for type 36. That local goes to Quality.ShowImageByQuality and the field is never written. The tooltip can no longer rely on the side effect, so the click handler passes 0 to tip.fakeQuality for type 36 and fakeQulity otherwise.

Separately, the comment in the icon path says the bundle it sets is released by the next UpdateIcon or by Dispose. But the path assigns "ui/common" to _bundleName without first releasing the bundle already held, so each repeated update leaks a reference. Before assigning, I'll call ResourceManager.RemoveRef on the current _bundleName when it is non-empty. Tests should check three things. A type-36 cell shows quality 0 in both frame and tip, and fakeQulity is unchanged afterwards. A reused cell shows the right quality for a non-36 template. Reference counts stay balanced over repeated icon updates and Dispose.